The screen dump in Host leaves out HUD elements, or lists them wrongly. HUD labels such as the level label do not show up as on-screen even when the player can plainly see them. The HUD has its own camera, so whether a HUD element is on screen should be judged the way that camera shows it. It should not be judged by raw world position.

Right now OnScreen takes a world position and checks it against a window centred horizontally on the origin. The window is |x| within ScreenWidth/2 + 20 and y from -20 to ScreenHeight + 20. That works for gameplay objects seen through the main camera. HUD objects, though, hang under the HUD root, which is drawn by its own child Camera. Their raw world position means nothing next to the main camera's view. The Hud builder also places the HUD root at an offset of 0, 160, so the labels drift out of the window. I'll move the root to the default position, and I'll probably need to check what that means for where the HUD camera sits.

The fix is to pass the GameObject in instead of the position. If the object's root is GameManager.HUD, I shift the position by the main camera's position minus the HUD's position. That maps HUD space onto the same frame as the world before the bounds check runs. To find the root I'll pull the parent-walk out of Scene.IsGameplay into a Root helper and reuse it. I can't call IsGameplay directly, because it also lumps in PanelManager, Popup and CoinsPopup. GameManager.HUD can be null, so that needs a guard. A test should confirm a HUD label such as LevelLabel is listed while the HUD is up, and that world objects are filtered exactly as before.